Calling Load on the UV setting object a second time gives wrong power data. The power bit string and the list of available powers keep growing with each call instead of holding only the values just read from the device. Reloading after a change should leave exactly the current setting.

Load builds a fresh EPR_UVSetting and reads it through EpsonLCD.GetEPR_UVSetting. It then walks the 13 Power bytes, turns each into eight bits with the least significant first, and appends them to m_Power with +=. Nothing clears m_Power or m_AvailablePowers first, so a second Load stacks new bits after the old ones. After that, character i no longer means power i+1 percent. The existing comment already admits this.

The smallest fix is to reset both strings to string.Empty at the top of Load, before the device read. That way every call starts clean, and the append loop and the later code that probably builds m_AvailablePowers can stay as they are. I'll drop the comment that describes the old behaviour. A test should call Load twice and check that m_Power is still 104 characters and the available powers match a single load.